The material job details this query returns give the outlet's code and name but not its id, and they do not say whether the job is already on a vehicle schedule. Consumers need both to link the job to its outlet and to tell scheduled jobs from unscheduled ones. An item with no recorded quantity is also reported as 0, which hides the fact that the quantity is missing.

The projection fills the job output from `mj` with `OutletCode` and `OutletName` through the `Outlet` navigation, plus notes, the payment auth number and the item list. It never copies `mj.OutletId`, and nothing reflects `mj.VehicleScheduleId`. The output class now has an `int? OutletId` and a `bool Scheduled`, so I only have to populate them. I take `OutletId` straight from the job column instead of going through `mj.Outlet`, because the key is already on the row. I compute `Scheduled` as `mj.VehicleScheduleId != null` inside the query, which should become a simple null check in SQL, so no schedule row has to be loaded.

For items, `Qty = mji.Qty ?? 0` turns a missing quantity into zero, and a consumer can't tell "nothing entered" from "zero". I'll pass `mji.Qty` through unchanged. That only compiles if `MaterialJobItemOut.Qty` is nullable, so I need to check that property. I also need to check every consumer that formats or sums `Qty`, since each one now has to handle null itself. A test should cover three things: a job with a schedule id gives `Scheduled` true and one without gives false, `OutletId` equals the job's outlet id, and an item with a null quantity comes back as null rather than 0.